The crop page never tells its crop dialog when it is about to be shown, once it is on screen, or when the page is left. Per-display setup and cleanup therefore don't run. Cropping from the effects menu should work cleanly each time, and backing out should leave no leftover state.

Right now the page builds a fresh CropDialog, hooks its Result event, hands it the committed bitmap from Globals.MainImage.CommitSurface, and drops it into cropHolder.Content. When the page goes away, the teardown code clears the enabled XNA gestures and unhooks Touch_FrameReported, but nothing reaches the dialog. The dialog probably needs lifecycle hooks, for example to set up image caching before layout or to release its image source afterwards. I'll call OnDisplaying before SetBitmap, OnDisplayed once the dialog sits in the holder, and OnHiding at the end of the teardown. That way the dialog controls its own resources, and the page doesn't reach into its internals.

The ordering matters. Displaying must come before the bitmap is set, and displayed must come after the dialog is in the visual tree. A test should go through the effects menu into crop, drag the corner handles, and press OK. It should then check the cropped pixels, that the image's CacheMode is set, and that its Source is cleared afterwards. Undo should restore the original, and an aspect/square crop on a turned and mirrored picture should also be covered. A related fix elsewhere rounds the target bitmap size instead of truncating it.